The font and shared-DLL scanners no longer fit the current scanner base. Each overrides a hook named Scan, while the base and the other scanners appear to have settled on a single entry point named Execute. They also check paths through ExclusionList.Check, but the other registry scanners are moving to one shared path-validation routine. The goal is for both scanners to plug into the base the same way as every other scanner and to judge font files and shared DLL paths by the same rule the rest of the registry scans use. Behaviour should not change otherwise.

FontScanner and SharedDllScanner each override a method called Scan on RegistryTweakBase. Elsewhere the same hook goes by other names: RunScan in AppPathScanner and Run in HelpRegistryScanner and RegistrySoftwareScanner. TempCleaner already overrides Execute, so I'm treating Execute as the base's name and making these two match it. If the base no longer declares Scan, these overrides won't compile, and even if it does they would never be called as the entry point. Each override is only a one-line forward to ScanFonts or ScanSharedDlls, so the rename touches nothing else. I still need to check that nothing outside these classes calls Scan by name.

The path checks have the same problem. Scanners currently use ExclusionList.Check, ExclusionList.c or ExclusionList.IsFileMissing, and every one of those call sites is switching to CommandPathResolver.IsLaunchableTarget. I'm swapping the call and keeping each condition in the same place with the same ApplyTweak arguments. I'm not adding an inverted or wrapped check here, because that would make these two scanners behave differently from the others for identical input. The resolver's name reads as if true means "the target exists", yet here true still flags "Invalid Font" and "Invalid SharedFile". I need to confirm its return sense matches what Check returned, or every valid font would be reported.

Some edge cases stay exactly as they are. A missing font value reads as an empty string and still passes through both checks: first the bare name, then the name joined under the parent of the system folder plus "\Fonts\". The shared-DLL scanner still checks the value name rather than its data, and still reports when the data equals 0. A test should cover a font whose file sits only in the Fonts folder, a font whose file is absent from both places, an empty font value, and a SharedDLLs entry naming a missing file. It should also confirm that each scanner actually runs when the base invokes its entry point.